The circle-constraint edit command still refers to the old member names of the edge style and geometry-operation enums. Those enums have been reworked into a smaller set of broader categories, so this command no longer fits them. It should build against the new enums, keep finding each vertex's constraint attribute, and report its execute and undo effects in the new categories. Otherwise the viewer refreshes the wrong things after an edit or an undo.

Today ExecuteInternal looks up each vertex's BrepConstraintAttribute under the id taken from EdgeSubDStyle.SURFACE_CONSTRAINT_EDGEWISE. It moves valid vertices onto the circle, snaps them to the reference or symmetry plane, and returns MODIFIES_POINT, MODIFIES_VERTEX and MODIFIES_EDGE. UndoInternal returns those three plus MODIFIES_FACE. The enums now probably offer only broad categories, so I map point and vertex changes to Geometry and edge and face changes to Topology. I apply the same mapping the surface-constraint and edge-attribute commands use, so the refresh behaviour matches across commands. The ORs repeat the same member, which does no harm. I keep them because they keep each old flag's intent readable, rather than folding them down to one term each.

For the attribute lookup I switch to EdgeSubDStyle.Crease, as the surface-constraint command does. Execution and undo only work if this id matches the one the code that attaches constraint attributes uses. I still need to check that, because a mismatch would silently leave every vertex where it is, since missing attributes are skipped. A test should create a vertex with a valid circle constraint and confirm it moves onto the curve. It should also confirm that a vertex without the attribute stays put, and that both execute and undo report geometry and topology.